The report viewer's mode choice (browser default, full pdf.js, simple pdf.js) does not work end to end. Printing the mode never returns, and the saved choice in local storage does not read back on the next load. Users should get their chosen viewer back every time.

Today PdfViewerType.ToString formats itself with "%+A" through PrintFormatToString. Given this class, the printer calls ToString again, so the call never returns. The fix is to return the case name directly from the Is* properties: "PdfJsFull", "PdfJsSimple", otherwise "BrowserDefault". That is what "%+A" prints for a case without fields. The other fix is persistence. The first-render task reads the mode stored under "pdf-viewer-type". The union has no public members System.Text.Json can use, so the stored value cannot round-trip.

I'll attach a JsonConverter that writes the tag as a number and maps 1 and 2 back to the two pdf.js cases. Any other number falls back to BrowserDefault, so an odd stored number degrades instead of throwing. I prefer the numeric tag over the name because Tag already exists and is compact. Tests should cover ToString for each case and a serialize and deserialize round-trip of all three modes.